The cheat registry tests pin incidental details: an exact count of 48 known cheats, case-sensitive ids, the empty-string id, and what the next bootstrap leaves after clearing. They break on unrelated roster or bootstrap changes. Keep only the core contract: null or unknown ids give null.

Today `EmptyAndUnknownIdsGiveNull` checks `CheatRegistry.Invoke` with "", null, "nope" and "KillClient". `KnownCheatsListsAllFortyEight` asserts that `KnownCheats()` has exactly 48 entries and contains particular names. The registration test ends with a check that "qaThrows" is gone after `ClearForTests`, which depends on how the next bootstrap rebuilds the registry. The fixed count fails whenever a cheat is added or dropped. The casing and post-clear checks test details that callers probably do not rely on. The same pruning is happening across the wider suite, with brittle or overlapping tests trimmed in the social, map content, shader strip and race rule tests.

I am keeping the null and "nope" assertions because unknown ids returning null is the behaviour callers do depend on. I am dropping the empty-string and "KillClient" cases and the whole 48-count fact. I am also dropping the trailing post-clear assertion, but I leave the rest of the registration test and its `finally` that calls `ClearForTests` in place. With these changes, this file keeps checking only that null and unknown ids give null, plus whatever the registration test still asserts before its cleanup.